In ArtWorkLoader, the method that turns '$' markers into italics tags tracks whether italics are currently open with a boolean called `starter`. That name doesn't say what it tracks, so the toggle logic is harder to read than it needs to be. The variable should say what it means, and the method's output must not change.

The method copies the string into `view` and loops while it still contains a '$'. Each pass removes the first '$' and inserts either "<i>" or "</i>" at that position, depending on the boolean. The boolean is then flipped. Calling it `starter` hints at "start" but hides that it is really the state of an open italics span. Renaming it to `italicsOpen` makes the condition read as what it is: if italics aren't open, open them, otherwise close them. This lines up with the existing comment about alternating tags.

This is a pure rename of a local, so nothing outside the method has to change, and the odd-count case still leaves a trailing unclosed <i>. Nearby files get the same kind of naming cleanup. A test should pin down the unchanged output: "a $b$ c" becomes "a <i>b</i> c", and a single '$' yields an unclosed <i>.